The arithmetic that finds the colour at the centre of a sprite now lives in two places: inside Program's Letter helper and as a private copy in the feature tests. The two can drift apart. Tests and the program should share a single definition of a sprite's centre colour.

Letter in Program computes the centre pixel inline. It takes the sprite's rect, adds half the width and height to x and y, casts each to int, and reads that point with GetAppliedPixel on the texture. FeatureTests has its own static Centre doing the same arithmetic. I want one public static Centre on Program that returns that Color32. Letter keeps its null check, returning '.' for no sprite, then calls Centre and maps the colour to a letter as before. The test copy goes, and its calls, including the method-group uses in Select, point at Program.Centre.

Centre itself does no null check, which matches the old test helper, so callers that might pass null still need to guard. A test should confirm the centre colours come out unchanged: the block colours at the various texture sizes, and the default Color32 when Take fails. In GameTests I also rework the face-count assertion so Shown is evaluated once per face rather than once per letter.